The Arena game mode no longer builds against the reworked shared reward helper and draft-state constructor. Its draft setup and post-game rewards calls use the old signatures and old reward flags. Arena should compile again and still grant trickle gold (which it turns into escrow), experience, portraits and cardbacks, but not daily wins, emblems or unowned relics.

Arena builds its draft with `new SDraft(rng, draftParams, Relics, Collection, AvailableDraftColors, availablePrestigeCards)`. That constructor now takes one more integer, so I pass 0. The meaning of that argument is not clear from this call, so I still need to check the constructor and confirm that 0 is the right value for a fresh Arena draft. `GetRewards` calls `BaseGameMode.GetStandardRewards` with named flags such as `gameScalingFactor`, `awardQuestScore`, `awardMmr` and `awardMagicDust`. Those names are gone. Other callers are moving to `source:` and, in the free-entry estimate, to `hadHumanOpponent`, `isWinner` and `gameTypeScaler`.

The new flags are a different set, not a one-to-one rename, so I can't just swap names. I replace `gameScalingFactor: 1f` with `gameTypeScaler: 1f` and choose each flag for Arena. `rewardTrickleGold` is true, because the loop below converts gold into escrow and needs a gold reward to exist. `rewardExperience`, `rewardPortrait` and `rewardCardback` are true. `rewardDailyWins`, `rewardEmblems` and `rewardUnownedRelic` are false. The positional `"Arena"` stays as the source. A test should check that an Arena win yields escrow instead of plain gold, and that no daily-win, emblem or relic rewards appear.